The `reports-excel` verb only writes the locking summary and locking details sheets, by area and by free surface. It leaves out the liberation histograms, which are the other half of what the project's report writer produces. The per-particle listing shows each merged grain's area and free-surface perimeter but not its full perimeter. The tests now drive the host as a separate process and check only its output. So liberation by area and by free surface needs to reach the workbook and show up in the verb's output, and the particle listing should report each merged grain's perimeter too.

Today `ReportsExcel` loads the measurement, runs `LockingFactory.CalculateLocking()`, and builds four grid sources: locking summary and locking details, each by `Area` and by `Perimeter`. For each one it adds a worksheet, writes bold column headers, then writes every row from `GetAllRows`. The liberation report is never calculated, even though the loaded reports object carries a `LiberationFactory` alongside the locking one. The particle verb just above it prints, for each merged grain, the group name, grain count, area and `FreeSurfacePerimeter`. `MergedPerimeter` never appears, so the ratio of free surface to total perimeter can't be checked from the output.

The tests are moving to running `host.exe` in a child process, because the database layer's set-up is one per process. The in-process `Load` helper and its direct calls to `CalculateLiberation` go away. Anything a test wants to assert must now come out on stdout. That is why I want both liberation sheets in the workbook and the merged perimeter in the particle line: the liberation-by-area-and-perimeter test needs something to observe.

For the workbook, I'll take one loaded reports object, calculate both liberation and locking from it, and wrap the liberation result in `LiberationDenormalisedSource` twice, once per report type. These are histogram sources, not grid sources, so they don't fit the existing `IDataGridDenormalisedSource` dictionary or its `ColumnHeaders` and `GetAllRows` loop. Forcing them into that shape would mean adapting the histogram into columns myself. I'd rather use a second dictionary of `IDataHistogramSource` with its own loop. That loop writes `HeaderRow` in bold, then for each histogram row writes the header columns as plain fields and each Y value with `WritePercentage`. Liberation sheets come first so the workbook reads liberation, then locking. The project name comes from the folder, and both loops need it, so I compute it once and reuse it in the locking `GetAllRows` call.

Each liberation sheet should print its name and a row count, so the child-process test has something to assert. I'm subtracting one from `StoredRows` on the assumption that the header line is counted there. I still need to confirm that against how the writer counts, or the reported count will be off by one. I also need to check whether the Y values are already fractions of the total or raw weights. The old test normalised Y by its sum before comparing, and `WritePercentage` presumably expects a fraction. If the source hands back raw weights, the sheet would show nonsense percentages.

Sheet names have to stay within Excel's limit. "Liberation Free Surface%" is shorter than the existing "Locking Details Free Surface%", so it should be fine. The histogram rows are requested with the literal "tileset", matching the locking calls. The verb's help text and doc comment need updating to say the liberation sheets are written as well. Nothing else in the locking loop changes.

A test should run `reports-excel` out of process on the fixture measurement and assert the exit code. It should find output lines for both "Liberation Area%" and "Liberation Free Surface%" with the expected row counts, and the locking sheets should still be reported. For the particle verb, the test should check that each merged grain line carries its perimeter, and that the perimeter is at least the free-surface value, which any grain sharing a boundary makes strictly larger.